Scene effects mix up scenes that share a file name. When two effects load a scene file with the same name from different folders, the second can get the first's scene, so its geometry is wrong, or loading can fail outright. A scene whose file name is already its whole path can also fail to load. Each scene should be kept and found under its whole path, so same-named files in different folders stay separate and a whole-path name loads normally. Both the "xml" and "SceneEffect" effect types are affected, and tests currently have to give every scene a unique name to avoid this.

Both scene effects register a loaded scene in Glue.Manager<Glue.Mesh.Scene> twice. It goes in once under a full key (manager_name in one effect, filename2 in the other) and once more under the bare filename. The cache check asks whether the full key exists, but on a hit it reads the scene back by the bare filename. So a scene named "twin.xml" in a second folder can come back as the scene from the first folder. On a miss, the second Add under the bare filename hits a key that is already there. That probably throws, or at least fails to register. A filename that is already the whole path is probably the same string as the full key, so the two Adds collide on one key.

My fix is to read back by the same full key the check uses. I also change the bare-filename registration from Add to Set, so an existing entry is overwritten and not duplicated. I keep that registration and don't drop it, because other code may look scenes up by the bare name; that still needs a look. I also need to confirm that Glue.Manager has a Set that replaces an entry. Once this works, the test helper no longer has to give each scene a distinct name, and its comment should say so.

The test should run for both the "xml" and "SceneEffect" types. Load "twin" from two folders, with the second one's quad moved from x="-15" to x="15". Draw left, right, then left again. Only the right one should be black at the left-middle pixel. That shows the cached left scene is reused and neither one takes the other's place. Then load a scene named by its whole path, with DirectoryPrefix set to that folder, and check that it still moves left to right.